Several methods in the data layer use throwaway or cryptic local names such as uptItem, q, c and list, along with single-use temporaries like dataSize. This makes the code harder to read than it needs to be. The same naming cleanup is going on across the data and settings code. The goal is clearer local names and fewer redundant temporaries, while the save, node-update, group-sort and event behaviour stays exactly the same.

This is a readability pass and should not change behaviour. In the save routine, dataSize only repeats writeData.Length, so I can pass the length straight to fs.Write. The call to FileStream with FileMode.Create stays as it is. In UpdateMasterNodeList, uptItem becomes updatedNode, since it is the node returned by MasterNodeList.UpdateItem. The null check, the call to UpdateDeviceStatus and the MasterNodeListDeviceUpdated invoke stay in the same order. In SortDown, the local list is only an alias for Groups, so I compare group.SortIndex against Groups.Count - 1 directly. I keep the GetGroup call and the bounds check unchanged. In Sort, q and c become orderedGroups and group. The query is still deferred and ordered by SortIndex, and the counter still renumbers from 0.

Two points need care. First, I have to check that nothing in SortDown reassigns Groups between the alias and the comparison. Groups is probably a property, so reading it twice could matter if the getter builds a new collection. Second, renaming the loop variable to group inside Sort must not shadow anything else in that scope. Sibling files get matching renames in the same spirit, so this file should follow the same naming style. Tests should pin down three things: the saved file bytes are the same as before, the device-updated event fires only for a registered match, and the sort order and boundary checks in SortDown are unchanged.